Three things about gold pins and the shop's timed sale go wrong for players.

After the tutorial, tapping the gold pin counter should open the gold pin board. When a returning player turns leftover gold pins into rubies in the store, the counter should drop to zero at once, and the conversion should be remembered. Today it can be offered again on a later start, and a pin bought in the meantime is wiped. A running sale should lose exactly the time the game was paused or away, once.

These problems take rewards or pins from players.

In StoreManager, the BtnPink handler on the gold pin conversion popup writes "GoldPinChanged" to PlayerPrefs from bGoldPinChanged_ before it sets that flag to true. If the flag was false, false is what gets saved. On the next start the popup is offered again and zeroes GoldPinNumber, including any pin bought after the first conversion. The handler also sets GoldPinNumber = 0 directly, so the GoldPinInfo counter sprites never refresh. The fix is to set bGoldPinChanged_ = true before the PlayerPrefs write. Instead of assigning the number, I go through GoldPinInfo.FastGoldPinChange(-goldPinNumber), which the counter already owns, so the sprite updates too. I keep the explicit "GoldPinNumber" PlayerPrefs write of 0.

In tutoManager, the final step starts the CoinMoving coroutine on itself and then calls Destroy(gameObject). That cuts the coin animation off partway. This probably leaves MoneyInfo or the popup state unfinished, so the gold pin counter later refuses to open its board. Starting the coroutine on MoneyInfo's own instance lets it run to the end regardless of the tutorial object. Moving the Destroy would leave the tutorial object alive longer than intended, so I prefer this.

The sale time under pause needs its own look. ShopInfo[0].ShopTime should fall by the real time away once, not once from a lastTime delta and again from a running timer. I still need to check the pause/resume path and the shop countdown together.

Tests should pin each outcome. After eleven tutorial steps, GoldPinPopUp shows DataSave/GoldPinBoard. In the second test, a returning player with GoldPinNumber 3 and the flag false converts the pins, and the counter sprite reads "0y". They then buy one pin and restart the store. No GoldpinChange popup appears, and GoldPinNumber stays 1. For the sale, a 300-second sale paused with lastTime set 20 seconds back, then resumed, waits 5 more seconds and lands between 271 and 275. The old test's assertions that leaned on the unpaid-rank reset in TimeGameRank go away with that behaviour.